Autocomplete in the editor breaks in two ways. The text it uses to look up candidates is the whole trimmed line rather than the word being typed. When that word starts at the very beginning of a line, its first character is left in front of the inserted completion. Completion should use only the current word and replace all of it.

Right now the start index begins at LEndOffset-1 and walks back while the character is above a space, but only while the index is greater than 0. If the word starts at column 0, the scan stops on index 0 without checking it. The selection then starts at LStartIndex+1, so column 0 is never replaced. Separately, LToken is set to the whole line trimmed, so the lookup key and the cached-list comparison include unrelated words. I will let the scan continue down to -1, so LStartIndex+1 becomes 0 for a word at the start of the line. The existing selection code then covers it, and only the comments need updating. The token becomes the substring from LStartIndex+1, trimmed.

I still need to confirm that LToken is limited to the text before the caret. Otherwise that substring would pick up text after it. When LEndOffset is 0, LStartIndex starts at -1 and the substring begins at 0. Tests should cover three cases. A word at column 0 should be fully replaced. A word after whitespace should keep the whitespace. The lookup should receive only the word.